The transport solos tracks temporarily in three ways: playing a set of tracks, looping a single track, and looping a pattern draft. Each of these has its own copy of the solo logic, and the single-track loop is written differently from the other two. The rule should be written once, so all three stay in step: a track the user has already soloed by hand is left alone and never un-soloed when playback ends.

At present, the tracks-from-tick playback and the pattern-draft loop each run the same loop. It skips tracks that are already soloed, records the others in _tempSoloTracks, and sets Solo to true. PlayTrackLoop does the same job in two lines of a different shape: it records the track only if it was not soloed, then sets Solo to true either way. The outcome is the same, but a future fix to one copy could easily miss the others, and the hand-solo rule is the part that matters most. I'll pull the loop into one private method that takes an IEnumerable of Track. The plural callers pass their list, and PlayTrackLoop passes a one-element collection. That is simpler than a separate single-track overload, and it keeps "skip if already soloed" in one place, documented next to the code. The order stays the same everywhere: RestoreTempSolo first, then solo, then set the pattern source (for the draft loop), then Play.

One small difference: PlayTrackLoop will no longer assign Solo = true to a track that is already soloed. If the Solo setter raises change notifications even when the value does not change, that redundant event goes away, which is probably harmless, but the setter still needs a look. A test should pin down, for all three entry points, that a hand-soloed track stays soloed after the temporary solo is restored, and that tracks soloed only for playback are un-soloed.